Exporting the input file fails or mangles the YTT title when the title has no trailing line end. This happens with a title typed on the model parameters form, or with the default title. A short title can raise the YTT error box, and a longer one loses its last two characters. Titles should export whole, with one or several lines, and read back unchanged.

Right now the YTT block takes ModelParameter.Title and always cuts the last two characters with Substring, on the assumption that they are a vbCrLf. That only holds for titles that ReadModelParameter loaded from a file, since it puts a line end after each title line. A title typed into rtbProjectTitle, or the default title, has no line end. For those, Substring either throws on anything shorter than two characters or eats real text. I'll trim any trailing Cr and Lf characters with TrimEnd. That is idempotent, it handles both sources, and it leaves the inner vbCrLf separators alone, so the per-line "YTT " prefixing still works.

Tests should cover a round trip through WriteInputFile and Load with one and with two title lines, and a title typed on the form that reaches the export whole. Separately, the form's Save and Save As should write ModelParameterLocal, so unfinished edits reach the saved file.